The box collider on a ClickableTag does not line up with its text label. When the text is set and a collider exists, taps meant for the label miss, or they land outside it. The collider should match the label's real size and position, so touches reliably hit the text.

Right now, after setting textMesh.text, I take textMesh.renderer.bounds. Those are world-space, axis-aligned bounds. I copy their size straight into boxCollider.size, which is local to this transform. So any scale or rotation in the hierarchy corrupts the size, and rotation also inflates the bounds. The center conversion through transform.InverseTransformPoint is correct for a world point. But the size mismatch means the collider doesn't fit the label.

I'll read the mesh's own local bounds from the MeshFilter. I scale the size by textMesh.transform.localScale, and take the center from mesh space to world with the text's TransformPoint, then back into this transform's space. This still assumes the text is a direct, unrotated child. That is probably fine but worth checking. The test scene builder must give the text object a MeshFilter, or GetComponent returns null. A test should pin the collider size and center for a text child with non-unit local scale and an offset.